The stock issue screen has several faults. Leaving it while on a tab other than the first still tries to post an issue instead of saving that tab's links. When no unit is selected, the rate calculation and the ledger write crash. For tax mode 3 the item's sale rate is silently lost. A batch row that disappears while stock is being taken makes the save loop never end, and a retry can take more than is still needed. Switching items can leave stale or broken unit lists in the unit dropdowns. Each of these should behave correctly.

ConfirmPendingChanges calls SaveIssue on any answer other than No, whatever tab is active, and its summary says so. On tabs other than the first the pending edits are link rows, so posting an issue there is wrong. I will branch on tabControl.SelectedIndex: tab 0 calls SaveIssue, any other tab calls SaveLinks. I will also update the summary so it describes this behaviour.

comboBox5.SelectedItem is cast to LorveNia.MiscTable and then unit.Code is read straight away. This happens in the rate factor lookup and again when the ledger insert parameter is filled. When nothing is selected, unit is null and both places throw. For the factor I will only call MainForm.GetRateFactor when unit is set, so factor keeps its old value and the existing "factor > 0" check decides what happens next. For the ledger I will fall back to the unit code already held in currentRow under the same column key. That is better than writing an empty value.

The sale rate for tax mode 3 is read in two places, and both are wrong. In the first, the read happens after reader.Close(). It throws, the empty catch swallows it, and saleRate is left unchanged. I will capture the value into a local itemSaleRate while the item reader is still open, next to the other fields, and assign it later. In the second place, the read sits in the branch where taxMode is decided, and the reader is probably not positioned on a row at that point. I will move it into the loop that reads stockValue and rowId, where the current row is definitely valid.

The batch retry loops worry me most. When an update affects no rows, the code re-reads the batch row and tries again until rowsAffected is non-zero or saveSucceeded is cleared. If batchRowCommand returns nothing, batchQuantity and batchUsed keep their stale values, the update keeps matching nothing, and the loop never ends. In all four retry loops I will note whether a row was read. If none was, I set available to 0 and break, so the caller moves on to the next batch. In the first and third loops the retry also sets available to the whole free quantity, which can be more than is still wanted. I will cap available at remaining there, matching what the first attempt should take. The second and fourth loops get only the not-found exit. Whether they also need a cap is something I still have to check against how they use remaining.

In the item unit setup, itemUnitItems.Clear() and singleUnitItems.Clear() change lists that are probably bound as combo DataSources. An ArrayList raises no change notifications, so the combo can keep showing stale entries or end up with a null selection, which feeds the null unit crash above. I will assign a fresh ArrayList instead. I need to confirm that each list is reassigned as the DataSource afterwards, or the combo will keep the old instance. The guarded path for an empty unit code still leaves the previous single-unit list alone, as its comment says.

Tests should pin down several cases. Closing or navigating while on a link tab calls SaveLinks and posts no issue. Saving with no unit selected does not throw, and the ledger takes the row's existing unit code. The tax mode 3 sale rate comes from the item row in both paths. A batch row deleted between the update and the re-read ends the retry. A retry never reserves more than remaining. Switching between items with different units refreshes the dropdowns cleanly.